Under Mono, the group/person form's grid misbehaves. When the groups grid is shown, the link from a group row to its persons does not appear, or the grid will not move into the persons view. On returning to the groups, the style and links are lost. Users need to drill from a group to its persons and back reliably, as they can on .NET.

The grid grdGrpHsb shows either the groups table (dtGrpPrsn) or, once the user follows a relation, the persons under the member "daryaft.pardahtdaryaft". Its two table styles are set up with their mapping names fixed. Mono's DataGrid reads a style's relations only when the style's MappingName is assigned while the grid already shows that table. It also seems unable to move to a table whose style was named beforehand. So the relation link never shows, or the navigation to the persons fails. In the handler that reacts to the data member, I name the persons' style (TableStyles(1)) with dtPrsn.TableName only once the member is the relation. When the grid is back on dtGrpPrsn, I clear both mapping names and then name TableStyles(0) again, so the groups' style is read afresh with its relations after each binding.

Clearing style 1 matters because a pre-named persons style would block the next move. An empty groups table is a separate problem. The grid control's SetDataBinding now sets up a handler that rebinds when the position moves in a list that had no rows and now has some. This form probably relies on that, which still needs a look. A test should check the drill down and back, repeated, on both filled and empty groups.